When the display metrics are written but the IPC registry key for the mouse settings or for TabletTip is missing, the tool no longer shows the restart warning. Users then skip a reboot the new settings need. A missing key should not hide that prompt.

Right now MouseSetSettings and the TabletTip routine each set reboot to false in their early-return branch when the registry key cannot be opened. Main calls both after the display settings step (PPI_DP or LVDS) has already had its chance to set reboot. So a missing optional key clears a flag that the metric write earned, and the MessageBox with the Reboot text never appears. These routines only log "IPC Key … no exist!" and return. They never decide whether a restart is needed, so they have no business changing the flag.

I want to drop the reset in both branches and leave the logging and the early return as they are. I also want to reword the comment in Main so it no longer talks about a later step clearing the flag. I don't want to reorder the calls in Main, since that would only hide the coupling. A test should pin down one case: metrics are written, the key is absent, and the prompt still shows. Other places that write reboot probably need a look too.